Space does not work as a plain jump after the cat has been on furniture, or when a Floor-tagged surface is ahead. The game treats these as a platform to jump to, so the cat never leaves the ground. Away from furniture, Space should always jump normally.

In PlayerScript, platformAvailable becomes true whenever either grounded ray hits a collider or jumpOverRay or jumpDownRay is set. Both flags can carry over from earlier frames. EnteredFloor already clears jumpDownRay, but jumpOverRay stays set after the cat jumps down to the floor, so the next Space is still handled as a platform jump. The ray check can also hit a Floor-tagged collider, and a Floor hit gives no jump type in jumpSwitch. I will clear jumpOverRay in EnteredFloor too, and require a non-empty jumpSwitch before setting platformAvailable. Gating on jumpSwitch is better than filtering tags in the ray code, because it covers every path that leaves no jump type.

For tests, I will extend LookDownFromTheSofaAndJumpDownToTheFloor: after the jump-down, walk far away, press Space, and assert that y rises above 2. That scenario needs a setup that really looks down, so the cat first moves to the sofa's right end, where the middle ray sees the table. A rule test should also place a Floor-tagged ledge ahead and assert a plain jump with input still enabled.